When several servers from the same address are found at once, their entries in the server tree can end up out of order, or entries can go missing. The child row a server lands on must match its position in the server list, so that later lookups by row find the right server.

Right now each worker calls serverList.Add(srv2Add) and uses the returned index as the child position. It then calls m_form.Invoke to put that child into the tree. Several threads for one address run this at the same time. ArrayList is not thread-safe, so two Adds can clash. Even when the Adds succeed, two threads can reach Invoke in the other order. The tree then gets children in a different order from their indices in serverList.

I'll wrap both the Add and the Invoke in a single lock on serverList. That way each child is in the tree before the next index is handed out. ArrayList.Synchronized would only protect the Add, not keep it paired with the tree insert. BeginInvoke would make the ordering worse. Holding a lock across a blocking Invoke can deadlock if the UI thread ever locks serverList itself, so that still needs a look. A test should start many threads adding under one node and check that no entry is lost and that each tree child's index equals its serverList index.